Code that walks a device's connections cannot tell whether a connection still names its line and the port information it connects to. It also cannot tell apart connections a node holds on behalf of another device, such as a slave reached through it. Those must survive when the node's own connector is deleted.

Today `ConnectionInfo` carries an `ID`, a `ConnectedPortInfoCollection` and `ClonedNetworkInfos`, and nothing says whether the connection is usable. The interface that exposes `ConnectedPortInfoCollection` offers no check either, so each caller would repeat its own null and empty tests, and probably not the same ones. I will put one read-only check on the class: valid means `ID` is neither null nor empty and `ConnectedPortInfoCollection` is not null. I will add it to the interface as a getter so code working against the interface can read it. An empty but non-null collection still counts as valid. That is a deliberate choice, and tests should pin it down.

For connections held on behalf of another device, I prefer an empty subclass of `ConnectionInfo` to a boolean flag. The type itself marks the case and inherits every existing member, including the new check. Existing collections and serialization of `ConnectionInfo` probably accept it unchanged, but that still needs a look. The connector-deletion path still has to be checked and changed so that it skips these delegate connections. Tests should cover a null ID, an empty ID, a null collection, the valid case, and a delegate instance being treated as a `ConnectionInfo`.